The FTP helper's file-listing filter misbehaves. A filter like "*.mp3" keeps any name that merely contains ".mp3" somewhere, such as "a.mp3.txt". Pieces between stars are matched in any order, and "?" is taken literally instead of as a single-character wildcard. The listing should keep only names that match the whole pattern, with "*" and "?" acting as ordinary wildcards. Separately, downloading a file creates or truncates the local target before the server has answered. A failed request then leaves an empty or clobbered file, and that should not happen.

In the listing method, the filter has its outer stars stripped and is split on the inner stars into filterArray. Each piece is then checked with IndexOf against the entry name. A name is kept when matchCount is positive and equals filterArray.Length. So piece order, anchoring at the start or end, and "?" are all ignored, which explains the false positives. I want to match the full name against the full pattern. I keep the untouched filter in a local `pattern` before it gets split, because the stripping discards exactly the information I need. Converting the pattern to an anchored regex is the simplest correct matcher: escape everything, then turn the escaped "*" into ".*" and "?" into ".", wrapped in "^...$". I could rework the piece loop to track positions, but that still wouldn't handle "?" and is easy to get wrong. I leave the existing splitting code alone, since it still controls whether filterArray is null, and that decides whether filtering happens at all.

Edge cases: an empty filter still skips matching, because filterArray stays null on that path. Regex-special characters such as "." or "+" in the pattern are literal thanks to Regex.Escape. Matching stays case-sensitive, as IndexOf was. Tests should check that "*.mp3" keeps "a.mp3" and rejects "a.mp3.txt". They should check that "a?c" matches "abc" but not "abbc", and that "b*a" no longer matches "a_b".

For the download, saveFS is opened with FileMode.Create before the request is even built. I move that call to after GetResponse and GetResponseStream succeed, so an exception from the server leaves any existing local file intact. I still need to look at the cleanup code to confirm it handles saveFS being null when an exception fires earlier. A test should pin that a failing download does not create or empty the target file.